The jungle water-damage test covers only rank 1 and rank 4. That leaves the boundary at rank 3 ("three up to rank three") barely checked. A middle low rank should be covered too, so that a wrong cutoff between the 3-damage and 6-damage cases gets caught.

Rules_TheWaterCostsThreeUpToRankThreeAndSixAbove is a theory with cases (1, 3) and (4, 6). It swings Jack from Vine1 to Vine2, touches Water, and asserts HP is 6 minus the damage. After that it branches on rank == 1: the low-damage path expects Jack to be shown "on Vine2 link 2", and any other rank expects CheckpointAvailable. That branch ties the expectation to one specific rank, not to the rule being tested. A new low-rank case would fall into the wrong branch and fail for the wrong reason.

I'll add (2, 3) and branch on damage == 3 instead. The surviving-hit expectation then follows the damage the rule gives, not a hardcoded rank. It stays right for every rank from 1 to 3, and any rank above that goes to the checkpoint path. The test should pin down that rank 2 costs exactly 3 HP and that Jack stays on the vine. Rank 3 itself could be added later to hit the edge exactly.